On the wireless diagnosis page, when a burst status reports a problem, the detail button opens a dialog that should name the burst's service code with its cause and a suggested action. The six service code items are only registered as non-cyclic items, so their current device value probably never reaches the page. The dialog should show the code the device actually reports, for example "Service code: 65".

RegisterComponent registers the private lifecycle items and the six burst status items as non-cyclic. The six service codes (the UpdateRateServiceCode and MaxUpdateRateServiceCode of bursts 1 to 3) use the same plain overload of ObjSvItems.Register. Each failure is traced through DTGTraceMessage and then skipped. The status items drive whether a detail button is visible. The button itself reads the matching service code, and a non-cyclic service code item probably holds a stale or empty value when the dialog opens. I keep the status items as they are and register only the six service codes cyclically. I do that through the Register overload that takes two more arguments, -1 and 10, before the item type. I still need to check that overload's signature to be sure what those two values mean. The loop, the trace-and-continue handling and the summary comment stay in step with this.

A test should set a service code on the device, for example 65 for Burst_Service_Status_2_MaxUpdateRateServiceCode, and open the page. It should confirm btnMaxUpdtPrd2 is hidden at first, then set that burst's status to 4 and run NETWORKSETTINGS_UPLOAD. After that it should click the button and check that the dialog text contains "Service code: 65", "Service request denied", a cause and a suggested action.